Every fish that swims with `FishOffsetAnim` starts its swim animation at the same point, so a school of fish such as the one on map 13 moves in lockstep. Each fish should start its animation at its own offset. A fish whose component is switched off at once should not be moved. This needs a test.

The map 13 asset now builds a school of three fish. Each fish has an `Animation` playing "swim" and a `FishOffsetAnim` beside it, and that component is meant to move its clip to its own point so the fish don't swim in step. Nothing pins that down yet. I want a test that checks the offset is actually applied to the state's `normalizedTime`. Probably the component sets this on its first enabled frame. The test should also check the case where the component is disabled right after it is added. The assignment to `enabled` happens on the same frame, before any update runs, so that fish's clip must stay at 0.

The test makes two fish in one frame and sets `enabled = i == 0`. It runs one frame with `EngineHost.RunFrame(0.02f)`. For the first fish it asserts that `normalizedTime` equals its `offset` and is above 0, which rules out a trivially zero offset. For the second fish it asserts 0. The test reads `offset` through the component rather than a fixed value, because the offset is probably randomized.